Event handlers across the WinUI controls name their parameters `e` for the sender and `m` for the event arguments. This goes against the usual .NET convention and invites mistakes. Anyone reading `e` expects event args, but here it is the sender object. The handlers should use the conventional names, `sender` and `e`, or `d` and `e` for dependency-property callbacks, so the code reads as expected. Behaviour must stay the same.

In ThumbsView, `ctrl_ViewChanged`, `ctrl_SizeChanged` and `ctrl_Loaded` all take `(object e, XxxEventArgs m)`. The bodies read the args through `m`: `m.NewValue` for the scroll offset, and `OnLoad(m)` after the Loaded setup. This is a naming problem, not a logic bug. It is still a trap, because `e` is nearly always the args in .NET code. In the Toolbar handler, `(e as MenuFlyoutItem).Tag` only works because `e` happens to be the sender. Someone who later "fixes" it to treat `e` as args would break it.

I rename each pair to `sender`/`e` and update every use in the body. `m.NewValue` becomes `e.NewValue` and `OnLoad(m)` becomes `OnLoad(e)`. I check each handler so that nothing still points at the old sender meaning. Some handlers never read their parameters, such as the part of `ctrl_SizeChanged` I can see. For those only the signature changes. XAML binds handlers by method name, not parameter name, so no markup needs to change. The same sweep covers the import buttons, Toolbar, JobsStatus and ExifTagsPad. The static dependency-property callback there uses `d`/`e`, to match the framework's own naming. No new tests are needed. A build, plus a check that scrolling, loading and the toolbar menus still work, is enough.